The connection routine keeps a running estimate of how long connecting to all devices will take, and reports it to listeners as the time remaining. The local variable holding that figure has a name that suggests it only counts "bell" delays, although it sums an estimate for every connection type. It is then counted down as devices connect. This misleads anyone reading or changing the estimate logic. Please give it a name that says what it holds, with no change in behaviour or in the values reported.

Right now `bellDelays` starts at 0 and grows by 30000 for any connection string containing "bell". It grows by 10000 for "rtu", "ascii", "rs485" or anything else. That total goes out as `TimeRemaining` in the first progress report. Later, each device's `delay` is subtracted from it, and if it falls to 1000 or below it is set to 100. So it is really the remaining-time estimate for the whole run, and "bell" names only one of its inputs. The comment above the unused `totalTime` also points readers to `bellDelays` as the figure sent to listeners, which carries the confusion forward.

I'll rename it to `remainingTime`, which matches the `TimeRemaining` property it feeds. I'll update every use: the accumulation loop, the initial report, the subtraction after each device, and the clamp. I'll also fix the comment so it names the new variable. I'm not going to reuse `totalTime` for this. It is worked out differently, at 15000 per string, and the comment already marks it as unused. Merging the two would change the reported numbers. The rtu, ascii and rs485 branches add the same amount as the fallback, so they could be folded together. That is a separate cleanup, though, and I'll keep this to the rename.

Behaviour must not change. The per-type amounts, the `<= 1000` threshold and the clamp value of 100 all stay as they are. Because this is a local variable, nothing outside the method should depend on its name, but I'll still search for any remaining mention of `bellDelays`. A test should check that the first reported `TimeRemaining` is the per-type sum, for example 40000 for a bell plus rtu pair. It should also check that the value is decreased by each device's delay and settles at 100 once it drops to 1000 or below.